The IKVM-based C# sources refer to the Java runtime types under a namespace called `pritatix`: `pritatix.lang.Object`, `pritatix.lang.Enum`, `pritatix.lang.System2`, `pritatix.util.Date`, `pritatix.lang.Class`. The IKVM runtime puts these types under `java`, so the references do not resolve. Base classes like `DataAreaConstants` and its nested `ValueLocking` enum, and the `values()`/`valueOf` helpers, cannot bind to the real runtime. Every reference to the Java core library, in using directives and fully qualified names alike, should point at the `java` namespace so these classes build and run against IKVM again.

`DataAreaConstants` imports `pritatix` and derives from `global::pritatix.lang.Object`. Its nested `ValueLocking` derives from `global::pritatix.lang.Enum`. The array-copying accessor calls `global::pritatix.lang.System2.arraycopy`, and `valueOf` calls `global::pritatix.lang.Enum.valueOf` with a class from `ikvm.runtime.Util.getClassFromTypeHandle`. The IKVM attributes on the same type already use the Java spelling. The `Signature` string says `Ljava/lang/Enum<...>`. So the metadata and the C# base types disagree about the namespace.

The cause is a name mismatch. IKVM exposes the Java class library under the `java` root namespace. The `pritatix` spelling is unclear and probably does not exist in the referenced assemblies, so none of these types resolve. The fix is to rename the root: `pritatix.lang` becomes `java.lang` and `pritatix.util` becomes `java.util`. The member names stay the same: `Object`, `Enum`, `System2.arraycopy`, `Enum.valueOf`, `Class`, `Date`. I could add a `using` alias mapping `pritatix` to `java`, but that would keep the odd name alive in every file and confuse anyone reading the signatures. Rewriting the names to what the runtime really calls them is cleaner. The enum bodies, the defensive array copy in the values accessor and the lookup by constant name all stay as they are.

The rename is mechanical, but it has edge cases. Both the bare `using pritatix;` and `using global::pritatix.lang;` must become their `java` forms. Otherwise unqualified names like `Enum` could still fail or bind to `System.Enum` by mistake. `NameSig` strings also need a look. In `BoclyPipe` the descriptor has `Lbali.lang.Object;`, another wrong root, and it should read `Ljava.lang.Object;` so the bridge method's signature matches what IKVM expects. I will not touch the `com/sap/...` paths inside the `Signature` attributes, since they are separate from this rename.

Other files have the same problem and change with this one. `INAQvCharacteristicMemberResult` and its `Type` enum, `BoclyPipe`, and `MokuLoggerFactory` (including `getLogger(Class)`) all need the same rename. Other files probably do too, so I should search the whole tree for `pritatix` and stray roots like `bali` until none remain.

For tests, the first check is that the project compiles against the IKVM assemblies. After that, `DataAreaConstants.ValueLocking.valueOf` with a constant name such as "BackendPerQuery" should return the matching constant. A key string like "L" should still be rejected. The values accessor should return a fresh copy, so changing the returned array leaves later calls unaffected. `BoclyPipe.valueOf("INSTANCE")` should return the single instance.